The piecewise integration over frame intervals in ValleVik.Modeling.Integrals gives wrong areas when a query window spans several frames, and also wrong areas where there are gaps between frames. Accumulated areas should match the true integral of the frame values, including gap interpolation and running past the last frame.

Inside the while loop that runs while current_end <= next_query_time2, the code adds previous_duration*previous_value to area. The previous_* variables are never updated there, so each frame that is passed adds the area of an older frame instead of the current one. I will shift the current frame's value, start, end and duration into the previous_* slots at the top of each pass, so the area added belongs to the frame just completed. When next_frame reaches frameTimes.Length, the loop breaks, but the current_* fields still hold the last frame. I will set current_start and current_end to positive infinity so the code that follows treats the remainder as beyond every frame and cannot pass the same frame a second time.

The gap value is also wrong. It uses slope*(current_end + previous_end), but the interpolation should use the distance between the ends, current_end - previous_end. The code that uses previous_end and gap_length after the loop probably depends on the new shift, so I need to check it. Tests should cover a query spanning three or more frames, a query that runs past the final frame, and a gap with a nonzero slope.